The purchase statistics report module, like its sibling reporting modules, does not build cleanly. It imports the reporting interface's enum holder as if it were a namespace. It also asks for its page size with an enum member that probably does not exist in the page-size enum. The body query and the page count should both use the standard reporting page size, so that paging behaves the same as in the other reports and the project compiles.

The file brings in `dorrador.BusinessTasks.Reporting.wfIRptInterface.PublicEnums` with an ordinary `using`. Elsewhere the code reaches enums through member access, as in `Sys.Main.PublicEnums.wfEnumPageSize`, so `PublicEnums` is probably a class holding nested enums rather than a namespace. A plain `using` cannot name a class, so I switch it to `using static`, which also keeps the nested enums in scope unqualified. Both page-size calls pass `wfEnumPageSize.infFilterPageSize`. The sibling reports each use a different and probably invalid name: `ListLines`, `eppCall`, `wfPageSizeReport`, `wfcPageInternal`, `wfRpt`. They are all moving to `wfPageSizeReporting`, so I use that here too. I keep the full `Sys.Main.PublicEnums` qualification rather than adding a second static import, because nested type names in the two enum holders could clash.

The body method and the page-count method must request the same page size. Otherwise the computed page count will not match the rows each page returns, and the last page would come out empty or short. The other changed files get the same fixes, and any further uses of the old enum names still need a look. A test should confirm the project compiles. It should also check that for a given parameter set the body returns no more rows per page than the reporting page size, and that the page count agrees with the total row count divided by that size, rounded up.